The upload phase names (PreProcess, InsertOrUpdateEntities, PostProcess) describe internal mechanics, not what the user sees. The UI already labels the stages as parsing the file, processing entities and generating results. The phases should carry names that match those stages so progress handling reads naturally.

Right now the importer raises ImportProgressedEventArgs with UploadPhase.PreProcess while it parses, InsertOrUpdateEntities while it writes campaigns and other entity types, and PostProcess before it exports the result. The UI progress handler switches on these values to set CurrentStepInfo and the progress range. That range runs from _readingStartProgressValue to _importingStartProgressVlaue, then to _reportingStartProgressVlaue, then to _endProgressValue. The range fields are already named reading, importing and reporting, so the enum is the odd one out. I'll rename the members to Reading, Importing and Reporting and keep their order, since the enum's doc comment says the phases run in that order.

A rename is cleaner than mapping the old names in the UI, because the mapping would leave two vocabularies side by side. The member order stays the same, so the underlying numeric values stay the same too. Every reference has to move with the enum: the importer, this switch, and probably other consumers that still need a look. If anything persists or serializes the phase by name, that needs checking as well. A test should confirm that each raised phase still drives the expected step text and progress range.